The circle generators in SeldaVik.Core.Maths.Generators produce circles half the size requested. Both GenerateXY and the XZ-plane variant are affected. The radius argument is documented as "the desired radius to use for the circle", but callers get points at half that distance from the center. Callers then have to double their input to get the expected size. The generators should place every point exactly radius away from center.

Right now GenerateXY computes each vertex as 0.5 * radius times the cosine and sine of the current angle, then adds center. A comment even admits that the actual radius is half the value passed. The method just below, which fills X and Z and leaves Y at 0, applies the same 0.5 factor. That contradicts the parameter documentation, which calls radius the desired radius. The bug is a stray scale factor, not a confusion between diameter and radius in the API. So the fix is to drop the 0.5 in both generators rather than rename the parameter or redocument it as a diameter. I'll also drop the now-false comment. Angle stepping, phase handling and the center offset don't change.

Existing callers that compensated by passing doubled values will now get circles twice as large. Call sites probably need a look for that. A test should generate points with a known center and radius and assert that each point's distance from center equals radius within float tolerance, for both the XY and XZ generators. It should also check that the off-plane component stays 0 relative to center.